When source bars are merged into a larger bar, the volume (or tick count) of the merged bar ends up equal to the last source bar's value instead of the total across the period. The wanted result is that the aggregated bar reports the summed volume, so the built bars show correct volume.

Right now, when a source bar `pb` is folded into `pbClone`, the open, high, low and close are handled the way an aggregate should be. `TicksOrVol` is handled differently: it is plainly overwritten with `pb.TicksOrVol` on every merge. So whatever bar comes last in the period decides the volume of the combined bar, and the earlier bars' volume is dropped.

I want to accumulate instead. In the branch that opens a new aggregate, the one that sets `Open` and `Low` from `pb`, I reset `TicksOrVol` to 0. After that, each merged bar adds its own `TicksOrVol`. I only add positive values, so a zero or negative placeholder can't reduce the total. I am fairly sure that branch runs for the first bar of every new period, so the reset happens before any adding. I still need to check that `pbClone` isn't reused somewhere that expects the old overwrite behaviour.

`OpenInterest` stays last-value, which is correct for a point-in-time quantity. A test should merge several bars with known volumes and assert that the total is their sum. It should also check that a second period starts fresh from zero and does not carry the previous period's total.